The CSV import parses each group and its members, but nothing from it ends up in the context. Imported groups and people are never added, so the save that follows has nothing new to persist. Each group and its people should be added. New people should get 順番 values that continue after the existing highest, or start at 1 when the table is empty.

Right now the import loop builds a fresh ImportPersonOnlyList for each CSV entry and calls AddGroupItem with it. It then throws away whatever that returns and never touches the context with the group or its people. The max 順番 is computed inside the if block as a local, so it is never used either. The result is that the later save stores nothing from the CSV.

I hoist max out of the block and initialise it to 0. That way an empty People table starts numbering at 1 and a populated one continues after its highest value. For each item I keep the parsed group and pass it to AddContextOnImportGroupPerson.AddGroupItem to get a Grp. I then add each person through AddPersonItem with ++max and that Grp. Numbering runs across all groups in the file, not per group. A test should import two groups into both an empty and a non-empty table and check the sequential 順番 values and the group links.